CourseController exposes its core operations under names that say nothing: an overloaded `a()` / `a(int, HostOptions)` and `c(...)`. Tests, the host program and gameplay code call these, so anyone reading them has to guess that they read or switch the current course state. The operations should have names that say what they do.

Today every caller reaches CourseController.Instance through `a()` to read the current state, `a(id, options)` to switch state, and `c(null)` to start the course. Because the getter and the setter share one overloaded name, a line like `a() is StatisticsState` next to `a(7, ...)` is hard to follow. I'm renaming them to GetCurrentState, ChangeState and Start. That beats leaving `a` in place and adding aliases, because aliases would keep two names for one thing and the unclear one would keep spreading.

The rename has to reach every call site at once, or the build breaks. That means the test helpers and assertions, this file's RunUntil check for StatisticsState, the DanceSync and music-end handlers, MBVote's field initializer and Start, the console host loop, and the room-entry and tutorial code that calls `c(null)`. Behaviour stays the same. The existing tests that wait for and check the course state already pin that down, so I don't need a new test. I only need them to compile and pass as before.